When an update leaves a target file missing, the post-update integrity check crashes on the read instead of reporting a hash mismatch. A missing file should be treated as a failed check, the same way a corrupted file is, so verification reports the failure cleanly rather than throwing.

The verification step builds the target path by swapping forward slashes for the platform separator and joining it to cDir. It reads the whole file with File.ReadAllBytes, hashes it with SHA256, and compares the lowercase hex result to the expected sha256. If the update never wrote the file, ReadAllBytes throws, and the method fails with an exception instead of reaching the comparison. I want a missing file to end up on the same mismatch path as a wrong one.

The smallest fix computes the path once, checks File.Exists, and hashes an empty array when the file is absent. An empty array's hash would only match if the expected hash were itself the empty-input hash, which a real target probably never has. I prefer this to wrapping the read in a catch. A catch would also swallow access or IO errors I'd rather see. A test should cover three cases: a missing target reports a mismatch without throwing, a present file with the correct hash still passes, and a present file with the wrong hash still fails.